When a programming point keeps a deleted line in the quote instead of removing it, the quote's grand totals still count that line. The dealer and customer totals come out too high. Deleted lines, and lines under a deleted line item master, should be left out of the totals the same way canceled ones are.

Today the quote-totals routine in TormeVex.NameValue walks every line item master and each of its line items. It skips only the lines whose Canceled status is CanceledStatus.Canceled. A line can instead be marked Deleted, and so can its whole master, while staying in the quote, for example when LineItemDeleteCanDelete returns false. Such a line still adds to the dealer, customer and list totals and to the surtax base. The other code paths that take a live line, such as 044 and 083, already treat deleted lines as gone, so the totals disagree with them.

I add oLineItem.Deleted and oLIM.Deleted to the existing skip condition rather than filtering the masters first. That keeps it a single guard. The per-master totals in TormeVex.Quotation need the same line-level Deleted check, so both stay consistent. A test should keep a deleted line in a two-line quote, with each line priced at 100. It should then assert that the dealer and customer grand totals are both 100, not 200.